The code behind the main window does not build. It calls a method, buildingCurrentActivityRecord, for the activity record it posts, and that method does not exist. It also stores the result of postChatMessage in a variable of the wrong result type. The client needs to compile again so that posting activity records and sending chat messages to friends work.

Two call sites are out of step with the API they use. The activity-posting path passes buildingCurrentActivityRecord() to eSPORTSAPI.postingActivityRecord, but the record builder is probably named buildingActivityRecord. The chat path assigns eSPORTSAPI.postChatMessage(g_UserID, getFriendID(g_nSelectedFriend), msg) to an APIV2ActiveResult, while postChatMessage probably returns an APIV2MessageResult. I still need to check both signatures in the API class. I fix the callers rather than adding a wrapper method or changing the API's return types, because other code that depends on those signatures would break.

After the change, the chat code still calls result.IsCommandSuccess(). I need to confirm APIV2MessageResult has that method, and check whether any other code reads fields that exist only on APIV2ActiveResult. The placeholder check against m_Messages[14], which sends a null msg, stays as it is. A test should build the project, post an activity record and check that ConnectFailure handling still shows message 9. It should also send one chat message with the placeholder text and one with real text.